A `<motion=chara,name>` tag that names a character who is not on stage breaks text parsing. It does not report the problem the way `<pose>` does, so the rest of the line can be lost. It should log the same "character does not exist" error, drop the tag and carry on, so that later tags such as `<face>` still apply.

The motion tag handler calls `GetStandPic(chara).PlayMotion(motion)` directly. When the character is missing, `GetStandPic` probably returns null, so this throws instead of logging. The pose path already logs "指定されたキャラクタが存在しません. キャラクタ：" plus the name and moves on. I'll make motion do the same: fetch the stand pic, log that exact message if it is null, and otherwise play the motion. `flag` stays true either way so the tag is still consumed. I'm reusing the existing message rather than adding a new one, so scripts see one consistent error.

I'll extend the existing off-stage test instead of adding a new one. The input becomes a pose for "sora", then text, then a motion for "sora", then a face change for "lamp". The test should expect exactly two identical errors, output text of only "あれ？" with no leftover tag, and lamp's face set to Angry, which proves parsing continued past the bad motion tag. The test name should mention motion too.